The template-functions configuration form in Melveto.WCS.Package no longer builds against the current BIG database and static libraries. The query calls that fill its lists and dictionaries, the device family used for the dimmer tab, and the type that address resolution returns no longer match the library. The form still imports namespaces it does not use, including KNX, licensing and old WCS helper namespaces. It needs to compile again and behave as before. Each tab should show the same state boxes and template functions, and address assignment should still save only addresses that resolve.

This form loads its data through `Globals.BigQuery`: custom interface templates, state box functions by widget kind, template function dictionaries, address–function relations, and detailed device state boxes per family. Every call passes its target field or local by `ref`. The query layer now declares these parameters as `out`, so each call site has to change to match. The dimmer tab asks for `DeviceFamily.Dali`, but the enum now names that member `DALIGateway`. The address editor stores the result of `Address2Address` in a `DTAddresses`, and that method now returns `BIGCustomInterfaceAddress`.

The fix is to follow the library rather than wrap it. Adding overloads or adapters here would leave two calling styles in use, and the neighbouring forms are being moved to the same shapes. One of them switches to `BIG.Static.Enum.DeviceFamily` and passes `Globals.TraceActive` to the `BIGDeviceDB` constructor. So I switch `ref` to `out` at every call site and use the new enum member. I type the resolved address as `BIGCustomInterfaceAddress` and import `BIG.Database.Classes.Web`, where that type probably lives. The code only null-checks the result before calling `WCSStateBoxManager.SetAddressForFunction`, so the type change does not alter what is saved. I also drop the usings nothing references: `WCSStaticZones`, `BIG.Classes.StaticWCS`, `BIG.Gateways.KNX`, `HardHelper`, `LicKeyUtils`, `mCommon`, and several DevExpress namespaces (Blending, Printing, Docking, Data.Filtering, SplashScreen). The file uses a file-scoped namespace, so the new using goes at the top.

The `out` switch has a subtle cost. With `ref`, a query that failed left the caller's list intact; the code calls `_listThermostats.Clear()` or `_addressFunctionRelations.Clear()` first, so that meant an empty list. With `out`, the callee must assign, and the field is replaced by whatever it returns. Those `Clear()` calls become dead work, which is harmless. What still needs a look is whether the query methods assign null or an empty list on failure. If they assign null, the template load would throw when it appends the "Tutti" entry with ID -1. That happens inside the try block, so it would land in the catch rather than crash, but the filter would be lost. A grid `DataSource` set to null would simply show nothing. The compatible-function lookups for thermostats, dimmers and shutters already replace a failed result with a new empty list, so those paths stay covered.

The dimmer rename also needs checking. The comment says state boxes of the DALI family fill the dimmer tab. I need to confirm that `DALIGateway` really is the old `Dali` value and not a narrower category. Otherwise the dimmer grid would quietly show fewer rows.

`_selectedTemplate` still goes to `WCSGetAddressFunctionRelationsOnCustomInterface`, with -1 meaning all templates, and `ActiveFilterString` still narrows the grid on top of that. Neither behaviour changes.

A test should pin down that the project compiles and that the templates list starts with the "Tutti" entry at ID -1. Each tab should load the expected state boxes; in particular, the dimmer tab should list the DALI gateway boxes. When the filter is -1, the compatible-function lists should fall back to the widget-kind functions. An address that `Address2Address` resolves should be saved with the current gateway instance GUID. One it cannot resolve should save nothing and leave the grid cell at its old value.